The Visio diagram export doesn't work properly. The first diagram routine stops on a debug popup showing a number, and it builds a file path but never saves anything there. The stencil routine fails at once on a fresh Visio instance because there's no open document to add a page to, and it leaves a hidden Visio process running. Generating diagrams should run without interruption and produce the drawing file.

In the first routine, the leftover MessageBox.Show of xPosition halts every run on a modal box, so it should go. The Console.WriteLine debugging right after it is harmless and can stay. After visioPage.Layout(), fileName is built from the executing assembly's directory plus "\\Sample1.vsd", but nothing writes to it. I'll call visioDoc.SaveAs(fileName) right after the path is built, before the s1 handling. One thing to check is whether saving over an existing Sample1.vsd prompts or throws. SaveAs is probably silent, but I want to confirm.

In GenerateDiagramStencil, the Application comes from Activator.CreateInstance on the Visio CLSID, so it starts with no documents, and Documents[0] can't give me a page. Adding a blank drawing with Documents.Add("") and a page on it fixes that. The instance is never made visible, and the catch logs and rethrows, so a failure leaves an orphan process. A finally block that calls visioApp.Quit() covers both the success and the error path. Quit may still prompt about unsaved changes, so that needs a look. A test should check that the first routine writes the file with no dialog, and that the stencil routine runs on a fresh instance and leaves no Visio process behind.